Every call site that fetches a text entry by its numeric key goes through a method named `akge`, which says nothing about what it does. Readers of code like ServerSessionInfo have to guess at it. The accessor should have a clear, self-describing name, used the same way across the codebase.

Right now ServerSessionInfo calls `StringLookup.akge` in four places. It uses it for the format string in ComputeHash, for the exception message when `port == 0`, and for the null-data exception and the log prefix in the method that copies `zze`, `zzf` and `zzg` from the incoming data. The name `akge` is unclear. The method simply returns the string stored under an integer key, so I'll rename it to `Get` and keep the keys unchanged. Behaviour then stays identical: same hash input, same messages, same logging.

A pure rename means touching every caller project-wide. That includes ClanLogoRequest, SceneUtilities, SteamService, ErrorDialogueService, SteamLoginController, FriendInviteEventHandler and probably others I still need to sweep. A build that still compiles with no `akge` references left is the main check. A test should confirm that ComputeHash produces the same value as before for fixed inputs. Other odd names like `zzf` are out of scope here.